Deleting or opening a file from the gallery acts on the wrong file when the file label passed in differs from the gallery's remembered selection. The action should always target the file whose tile the user acted on, so that open and delete behave predictably.

Today OnDeleteSelected and OnEditSelected each take a FileLabel argument, selectedLabel, but ignore it. They read the filename from the mSelectedFileLabel field instead. If that field is stale, or was never set because the caller went straight to these handlers, the wrong file is deleted or opened, or the field may be null and throw. The parameter exists for this purpose, so I switch both handlers to use selectedLabel.GetFilename(). That covers the delete callback, the open callback, and the bare name computed with Path.GetFileNameWithoutExtension that fills saveInputBox. I'm not refreshing mSelectedFileLabel before the call, because that would keep hidden state in the loop for no benefit.

Callers probably already pass the pressed label, but I should check that none pass null. A test should press a specific tile, such as plate.obj, open it, and confirm that the model loaded and the save box shows "plate". A delete test should confirm that the same tile's file is the one removed.